In `getCommands`, the account ID is padded to eight characters and kept in a one-use local whose name, `acountNumber`, is misspelled. This clutters the method. I want it simpler, with the lookup behaving exactly as it does now: "123" must still match "00000123".

Right now `getCommands` left-pads `a_Account` with '0' to a width of 8 and stores the result in `acountNumber`. It passes that value as the parameter for `AccountID = ?` to `getRequestResults`, together with the `SELECT TOP` query on `Units`. The local is used once, and its name has a typo.

One option is to rename it to `accountNumber`. But the comment above the call already explains the padding, so a named temporary adds nothing. I'll pass `a_Account.PadLeft(8, '0')` straight into the call instead.

Nothing else in the method should change: the query text, the `ORDER BY ID DESC`, the `a_MaxCommandCount` handling and the target connection all stay. `PadLeft` still leaves IDs of eight or more characters untouched, and a null account still fails at the same call, as it does today.

A test should check two things:
- "123" is looked up as "00000123".
- An eight-character ID passes through unchanged.